The cloud video playback tile control in CyveNo.Views.CloudVideoPlay no longer builds against the current project. The name PlayType is ambiguous. The recording menu refers to a view-model property that does not exist. The hunt for the enclosing window looks for a window type that is no longer the real host. The player host's WinForms control is treated as if it were the table layout panel itself. I want the control to compile again and to keep working: the context menu, the "playback type not supported" notification, and locating its player tile inside the enclosing window's grid. Until then the project cannot be built at all.

Right now the control fails to build in several places. The file has a static import of IVlcPlayer, and other namespaces are in scope as well. So the bare PlayType used in CallBackPlaybackTypeNotSupportNotify probably resolves to more than one type. The cast there is meant to be the Model PlayType taken from the first element of the object array. The context-menu handler switches on nameof(CloudPlayerBlockItemVM.IsRecording), but the recording state actually comes from itemVm._videoToolAddin.IsRecording, so that nameof probably has no member to bind to. LocateMovement walks the visual tree looking for CloudPlayerMainForm, while the window that owns bckgnd and the FastPlayerHostAgreegate is Alpha. It also assigns playerHost.CloudVlcPlayersFormCtl directly to m_TableLayoutPanel. That property is a SingleVlcPlayersFormCtl hosted in a WindowsFormsHost, not a TableLayoutPanel.

For PlayType I'll add a using alias to CyveNo.Views.CloudVideoPlay.Model.PlayType. That pins the intended type without qualifying every use, and it matches how the sibling view-model file resolves the same ambiguity. For the recording case I'll switch on the string "IsRecording". The header update still depends on the view model raising PropertyChanged with exactly that name, and I still need to check where that notification is raised. I'll make CallBackPlaybackTypeNotSupportNotify public. It is probably wired up from outside this control now, and that registration needs a look to confirm the signature still fits.

In LocateMovement I'll replace CloudPlayerMainForm with Alpha in the loop test, the check after the loop and the cast. For the panel I won't cast the form control itself, since that cast would fail. Instead I'll take its first child control as a TableLayoutPanel when it has any children, and null otherwise. The cost is that m_TableLayoutPanel can now be null, either when the form control has no children or when its first child is some other kind of control. Every later use of m_TableLayoutPanel needs checking so that a null doesn't throw. The existing cast of GridAgreegate.Children[seq] to PlayerHost is left as it is, so a seq that doesn't match a PlayerHost position still yields null there.

Tests should first confirm that the project compiles. Then, with the control placed inside an Alpha window, LocateMovement should find the host at index Id and set m_TableLayoutPanel to the inner TableLayoutPanel. A host whose form control has no children should leave the field null. Raising IsRecording should flip the fourth menu item (Items[3]) between 开始录像 and 停止录像. Finally, the not-supported callback should read the correct PlayType from the payload.